In the filter step of this view model, the counters that tally how many rows are ticked in each grid (gene group, cell type and HVG) are named selectedItem, selectedItem_CT and selectedItem_HVG. The names read like a single selected row or an index, not a count. That is confusing because those counters decide which filter type goes to the report. The counters should be renamed so they plainly read as counts. Behaviour must stay exactly the same: the same report calls, the same events, and the same priority order when choosing the filter type.

At present the method walks GridItems and pushes every item to the report. For selected items it calls report.AddSelectGeneGroup, fires ExDEGAEventManager.AddGeneGroupEvent and increments selectedItem. It then does the same for GridItems_CT and GridItems_HVG when they are not null, using AddSelectGeneGroup2 and AddSelectGeneGroup3 and their own counters. Afterwards the counters pick filterType. A nonzero gene group count wins and uses Type. Next comes HVG with Type_HVG, then cell type with Type_CT, and otherwise it falls back to Type. The name selectedItem suggests an element or an index. That makes the `> 0` checks look like null or position tests rather than "at least one row ticked", which is the real meaning.

I am renaming the three locals to selectedCount, selectedCount_CT and selectedCount_HVG. I keep the existing _CT and _HVG suffixes so they still line up with GridItems_CT, Type_CT and the other names beside them. A larger restructure, such as folding the three near-identical loops into one helper, is tempting. It would still mix in real risk, because each loop calls a different report method and the CT and HVG loops have null guards. So I am keeping this to a pure rename. Each counter appears only at its declaration, its increment and its comparison in the priority chain. These are method locals, so nothing outside the method needs to change.

The edge cases are the ones that already exist. If the CT or HVG grid is null, its counter stays zero. If nothing is selected anywhere, the chain still falls back to Type. Because the behaviour is unchanged, a test should pin the selection order across grid combinations. With one row selected in both HVG and CT and none in the gene group grid, the report should get Type_HVG. With only CT rows selected, it should get Type_CT. With nothing selected, it should get Type.